The paste action and its sibling actions look up their progress and message text with bare numeric resource IDs such as 1227 and 1228. These are hard to read, easy to mistype, and hard to trace back to their strings. Replace them with named references that show what each string is for, without changing the text users see.

Right now the paste action sets ProgressInfoModel.ActionName and PrimaryOperationDescription by calling GraphicsCoreResourceManager.GetString(1227) and GetString(1228). Nothing at the call site says those are the paste action name and its description. The same pattern appears across the GraphicsCore actions: cut, delete, delete sheet, print, differentiate, copy error reporting, batch print/save messages, and a folder-path message box. A wrong number would compile fine and just show the wrong text. One place already passes StringResourceIDConstants.Message, so named IDs are an established style. I am putting the GraphicsCore-specific IDs in a ResourceConstants holder, with names like PasteActionName and PasteOperationDescription.

Each constant must keep the same value as the literal it replaces, for example 1227 and 1228 for paste, so GetString returns exactly the same strings. The rest of the paste logic, including starting pastedObjects as an empty Graphics, stays as it is. The most useful test checks that each named constant resolves to the same resource text as the old number, so a wrong value cannot slip through quietly. I should also probably search for any numeric GetString calls that are still left.